The command behaviours' XML doc comments mostly repeat what the class, member and parameter names already say: what a drop-off is, what a command is, that a stop keeps the pickup. They are noise to read and drift easily from the code. Trim them so only information the names cannot carry stays, such as which flow field the carriers are taken off.

Nearly every summary in the drop-off behaviour restates its name. The class summary describes walking carriers to a place and putting the item down. DropoffCommand's summary calls it a drop-off order. keepPickupOnCleanup's summary repeats the field name. StopDropoffAndKeepPickup's summary repeats the method name. The base class, LORRIVEXGoToAndAct, has the same pattern on Command, FailReason, IsCommandActive, CreateCommand, BeginGoTo, StopCommand, TickCommand and QueueFail. These comments cost reading time and can silently go stale, which is worse than having none. I want to drop them rather than rewrite them, because rewording would only produce new restatements.

The one thing a caller of CommandDropoff cannot guess from the signature is what the flowField argument means. It is the field the carriers were already walking on, and they are taken off it. So I keep a one-line summary saying only that. Position and goalRadius explain themselves. These edits touch only comments, so behaviour in this file and in the base class does not change. The same cleanup probably applies to the sibling behaviours, such as the pickup behaviour, and those still need a look. I should also check whether the build treats missing XML docs on public members as warnings or errors, since removing summaries could trip that. Beyond a clean compile there is nothing behavioural for a test to pin down.